Every caller of SortingGrid passes options under its own guessed names: IsPaginated, Paginated or HasPagination; TableClass; IsSelectable or Selectable; RowTemplate or ChildContent. Many of these do not match what the grid now accepts, so paging, styling, selection and row rendering can silently fail to apply. The product log grid should pass the grid's current parameter names so it renders and pages as intended.

The product log component builds a SortingGrid<WmlogVM> by hand in a RenderTreeBuilder. It passes IsPaginated, TableClass, IsSelectable, IsMultiSelectable and RowTemplate. These are string-keyed parameters, so a misnamed one compiles cleanly. SortingGrid's parameter set has been settled on IsPagingEnabled, CssTableClass, IsSelectionEnabled and SortingGridRowRender, the same names the other grids across the client are being moved to. Under the old names the grid probably rejects or ignores these values, so pagination, the compact table classes and the WmlogLine row template would not take effect. Because it is a hand-written builder, there is no compile-time check to lean on.

I rename each parameter one-for-one and keep the sequence numbers so the render tree stays stable. IsMultiSelectable has no counterpart; with selection off it has no purpose, so I drop it. Items, CurrentPage and PageSize keep their names. A test should render this component and assert that it shows pages of size _pageSize, has no selection column, and has one ProductWmlogLineComponent per visible log entry.